When CloudClippy is already running and the user answers Yes to the "is running" prompt, the old instance is killed and a fresh copy is started. But the restarting process keeps running while still holding its single-instance handle. The fresh copy should become the first instance, and the restarting process should exit cleanly.

In the single-instance check, answering Yes to the IsRunning message kills every other process named C.S.AppName and logs "Other instance closed". It then launches C.GetAppDirectory() + "\\" + AppName + ".exe". After that the current process just carries on. It never closes mutex_, so the freshly started copy can probably still find the mutex taken and think another instance exists. The current process also never shuts down, even though the comment says it "returns".

I close mutex_ before Process.Start, so the new copy sees no other owner and acts as the first instance. Then I call Current.Shutdown() so this process goes away instead of lingering. Releasing the mutex in the new process or adding a delay would be more fragile than letting the old one drop its handle first. I also update the comment to describe this order. The No branch stays as it is. A test should check that after Yes exactly one instance is left running and that it treats itself as the first instance.